The mongod supervisor keeps restarting the database forever. Calling Stop shuts the server down, and then the background loop starts mongod again about five seconds later. After Stop, the restart loop should end so the database stays down for controlled shutdowns and app exit.

Right now Start spins up a thread that runs a `while (true)` loop. StartProcess blocks until mongod exits, then the loop waits RestartDelay and starts it again. Stop asks for an admin shutdown through MongoDbClient.ShutDownServer, sleeps a second and kills any matching process that is still alive. Nothing tells the loop it should quit, so a deliberate stop looks the same as a crash and mongod comes back. I'll add a volatile flag. Stop sets it before it requests shutdown, and the loop checks it on each pass. Start clears it so a later Start works again. Volatile is enough because only one bool is written, so a lock or a CancellationToken would be more than this needs.

There is one edge case. If Stop happens while the loop is inside the restart delay, the loop probably still starts mongod once more before it checks the flag again. Depending on how the loop body is laid out, I may need to check the flag right after the delay too. A test should start the supervisor, call Stop, wait past the restart delay and assert that no mongod process is running.